The battle radar currently starts two drawing loops whenever its panel is enabled: ProcessNew for the tanks and the player, and Process for mission objects and aircraft. The radar should run only ProcessNew, the single loop it is meant to use. It should keep showing the tanks, the capture points and the support signals, and it should not draw aircraft. The air and radar tests still expect dive bombers, repair drops and added fighters to appear on the radar, and they need to describe the real behaviour. The air healing test should also stop allied tanks from firing at the enemy near the base.

Today UIRadar_Engine.OnEnable calls StartCoroutine on both ProcessNew and Process. The comment there says Process's tank pass has to find the same tanks through CastMask, so two loops are doing overlapping work on the same radar. ProcessNew is the loop the radar is supposed to run. I will start only that one. Process stays in the class, and I will note in its summary that nothing shown starts it. I am not deleting it, because other code may still refer to it and that needs a look first. The enable and disable behaviour stays as it is: the coroutine stops when the object is disabled, restarts fresh on the next enable, and DisplayActive(false) still hides the children right after enabling.

The visible result is that aircraft no longer get radar icons, so the tests must say that. In the dive bomber test the check for 3 aircraft on the radar becomes 0, and the test is renamed so it no longer claims the bombers show on the radar. The repair drop check goes from 1 to 0. The radar test in CaptureVictoryTests adds a fighter through AddFighterObject, and it should now assert that RadarFighters has no children. I drop the icon position check and the check that the icon turns off again. The support signal checks stay, since those marks are still drawn.

In the air healing test, the allied rocket launcher is already switched off so it does not fire at the enemy by the base. The allies' tanks would probably do the same, so I set ViewDistance to 0 on every AI_Weapon_Engine tagged "ally". That keeps the test measuring healing and not combat near the base.